Two tests for the client update installer each build their own signed update offer inline. One is the test that feeds in bad packages or offers, and the other is the test where a locked target file makes the install fail. Both compute the package hash, fill in the offer fields, sign them with the test key and set the signature, repeating the same steps word for word. I want one shared way for these tests to get a valid or deliberately faulted offer. Then the signing format lives in a single place, and each test reads as the scenario it checks rather than as setup.

The fault-injection test takes a `fault` value and builds a `ClientUpdateOffer` inline. It hashes the package with SHA256, sets `ReleaseId` "r1", `Version` "1.0.1", `Size` and `Sha256`. It may bump `Size` or blank the hash to zeros, joins `ReleaseId`, `Version`, `Size`, `Sha256` and `RestartRequired` with newlines, and signs that with the RSA key. For the "signature" case it flips `RestartRequired` afterward. It then expects `InvalidDataException` from `ClientUpdateManager.Install`. For the "path" case it zips an entry that climbs out of the folder. The busy-file test does the same hashing and signing with no faults, then expects any exception.

The issue is duplication, not behaviour. The signed string's field order and separator appear twice. If the installer's signing format ever changes, both copies must be updated in the same way, or the busy-file test might start failing for the wrong reason. It would then still pass `ThrowsAny<Exception>`, because a rejected offer also throws. That is the real risk here. Since the busy-file test accepts any exception, a broken offer there would hide whether the locked-file rollback is being tested at all.

I'll add a private static helper, `Offer(package, key, fault)`, next to the existing `Progress` and `Zip` helpers. It builds the offer exactly as the fault test does now. Size and hash faults go in before signing, and the restart flag change comes after signing. The order matters: size and hash faults must be covered by a valid signature so that the installer's size and hash checks are what reject them, while the restart change must come after signing so the signature itself no longer matches. Passing `null` gives a clean offer, which is what the busy-file test needs. I'm keeping the fault as a string rather than an enum or separate methods. That matches the existing parameterized test data, and only this file uses it.

Another option is to keep a helper that only does the signing and leave the faults in each test. But the timing of the faults relative to signing is the subtle part, and putting it in one place is the point. Leaving fault timing to callers would invite the mistake of flipping a field on the wrong side of the signature.

With the helper, the busy-file test no longer needs its own `SHA256` using block. Only the `RSA` using remains, with the `Install` call directly under it. The fault test's `using (RSA key ...)` block shrinks to the package line and the assert. The `Encoding`, `SHA256` and `HashAlgorithmName` references move into the helper, so the file's using directives stay valid. Nothing outside this test file should need to change.

The assertions stay exactly as they are. After a rejected install, the folder's parent contains only the folder and the folder is empty. After the busy-file failure, "changed.txt" still reads "1.0.0" and no "changed.txt.old" is left behind. I should check that each fault case still fails for its intended reason, since the helper must reproduce the old ordering exactly. The parameterized cases "size", "hash", "signature" and "path" should all still throw `InvalidDataException`. For the null fault, the offer should be valid, so the busy-file test's failure comes from the locked file.